Today the test only checks that a production start hides the cheat menu and the development label, so nothing proves they actually show in a development build. Cover both build kinds so a regression that hides them everywhere, or shows them everywhere, gets caught.

The existing fact test calls Play.Start("game") with no options, waits 30 ticks, then asserts that the CheatView game object and the "DevelopmentLabel" text under LoadingView are inactive. That covers only the production side. If the visibility logic broke and hid both elements unconditionally, the test would still pass. It also leans on whatever defaults Play.Start uses for the dev flag and PlayFab setup, which I probably shouldn't rely on implicitly.

I'll make it a theory over a development bool and pass it explicitly as dev: development. I'll also hand in playfab: Play.PlayFabCopy(), presumably so each case gets its own PlayFab configuration rather than shared state. Then both assertions become Assert.Equal(development, activeSelf), which pins down that the cheat view and the label track the flag in both directions. I still need to check that Play.Start accepts those named parameters and that the dev path behaves under the same 30-tick wait.